When a save conflicts and an entity's MergeVersions pulls in the stored version, every field it copies is overwritten, including fields the user just edited. Those local edits are lost. The merge should keep locally changed values and take stored values only for untouched fields.

Today, MergeVersions in CompanyRegistryFieldGroup copies DefaultLanguage, GroupName, IsCurrentlyVisible, Position and WarningMessage straight from the remote version, then takes its VersionNumber. Anything the user changed locally is silently replaced. The entity already exposes DirtyProperties, which probably tracks which setters were called. So the simplest fix is to guard each field copy with a check that the property name is not in that set. I keep the VersionNumber copy unconditional so the next save does not conflict again. The same guard pattern applies across the sibling entities, such as QuestionGroup, QuestionLine, SkinFooter, SkinMenu, QuestionOption and CompanyRegistryField, so they should all change consistently.

The guard relies on the string literals matching the names DirtyProperties records. That needs a look, since a typo would silently fall back to overwriting. A test should edit GroupName locally, merge a remote version with a different GroupName and Position, and assert that GroupName is kept while Position and VersionNumber come from the remote version.